The monitor's worker loop queues input files itself: on every pass it scans the input folder for each .dig header that has its .cpo detail and registers it in dbFilesProcessed. In the application, queuing belongs to the watcher screen opened from Facturak's ribbon (xFEC650010). The worker should only process files that are already queued. The monitor tests should then drop their pairs the way a user does, through that screen after clicking Iniciar. This has to work on Mono too, so the tests cover the real path from folder to operation.

Today the worker's `While (True)` loop in CLS_InterfaseBAL starts each pass with RegisterInputFiles. That method lists `*.dig` in gSystemConfig.InputDirectory and skips any header whose `.cpo` is missing. For the rest it builds a CLS_FileInfo and inserts it unless GetFileInfoByName already finds that name. Only then does the loop ask GetFilesToProcesses for pending rows. The two monitor tests lean on this. They write the `.dig` and `.cpo` straight into the folder and call RunMonitorUntilDone, so the screen that queues files in the application is never exercised.

I am taking the scan out of the worker, so queuing happens only where the application does it. The tests then need a replacement: open xFEC650010, start it and let it register the pair. I will put that in one helper used by both tests. It shows the form and clicks Iniciar through the non-public `bbtnIniciar` property, read by reflection, with PerformClick. Iniciar raises a message box that would block the test. To close it the way a user would, a 200 ms WinForms timer closes every open form other than the watcher while the click runs.

File order matters. The screen probably acts when the header appears and expects the detail to be there already. So I write the `.cpo` first, wait a second, then write the `.dig`. After that I poll until a dbFilesProcessed row exists for the name, with a 10-second limit. I pump Application.DoEvents between sleeps, because the watcher's events are probably handled on the UI thread and would not run otherwise. The helper disposes the form through Using once the row appears or time runs out.

Polling needs QueueRow to report "not yet". Today it indexes `Rows(0)`, which throws when nothing is queued. I will have it run a parameterized select through a SqlDataAdapter and return FirstOrDefault, so an absent row comes back as Nothing. That also stops the name being spliced into the SQL text. RunMonitorUntilDone and the later assertions use it as before, and they only call it once the row should exist.

There is a platform catch in the setup. InputDirectory is saved with a trailing "\". On Mono the file watcher does not follow a folder whose name ends that way, so the screen would never see the drop. I will end only the input folder with Path.DirectorySeparatorChar and add a comment saying why. The output and temp folders keep "\", since nothing watches them.

The tests should pin down that the drop goes through the screen. A queue row must exist before the worker runs, and the happy-path pair must still become an operation in serie A's book with its steps in the message grid. The malformed pair must still be logged and moved to the error folder. If the screen fails to queue, the wait simply expires and RunMonitorUntilDone has nothing to process, so the failure shows up. Other callers that relied on the worker scanning the folder still need a look before the scan goes.